For DEV deletions and CMB delete-vehicle supplements, the fleet half-year date sometimes falls a day or more early. For example, with a June expiry it lands on 30 December instead of 31 December. Half-year refund eligibility near month end is therefore decided wrongly. The half-year date should always be the last day of the sixth month before expiry.

The code builds the fleet expiry date correctly. It takes the first of the expiry month, adds a month and steps back one day. It then gets halfYearDate by calling AddMonths(-6) on that expiry date. AddMonths keeps the day-of-month and only clamps it when the target month is too short. So it never moves forward to a longer month's end. From 30 June it gives 30 December. From a February expiry (28 or 29) it gives 28 or 29 August, not 31. Any half-year-payment deletion made on the true last day is then treated as after the half-year date.

The fix is to derive the half-year date the same way as the expiry date. I still hold the first of the following month in date, so I step that back six months, which stays on a first, and then subtract one day. That always lands on a month end. I'll update the comment to match. The comparison logic that follows stays as it is.

Tests should cover June, September and February expiries, including a leap year, plus a 31-day expiry month like December. They should also check that a deletion dated exactly on the corrected day now counts as on or before the half-year date.